When a processing opinion is recorded on a document, its sequence number is off by one. The first opinion is numbered 0, and each new one repeats the number of the previous entry. Opinions should be numbered from 1, the same way the log is, so that every entry gets a distinct number.

Right now, when a new clsYKienXuLy is built, its STT is set to the number of opinions already parsed from _vanban.YKienXuLy, through XuLy.Convert_YKienXuLy_toList. With an empty list the first entry gets "0". After that, the new entry always carries the count of the entries before it, so it is one behind the numbering the log uses. The fix is to use the count plus one, which makes the nth opinion number n. I am not deriving it from the largest existing STT. Stored values are strings that may be old or inconsistent, and the count is what the neighbouring code already relies on.

Documents that already have an opinion stored with number 0 keep it. Only new entries change. A test should record opinions on a document that has none and check that the first gets STT "1" and the second "2". It should also check a document that already has entries, where the new one is count plus one.